The method that parses an icon file name into its parts (name, name suffix, device suffix, multiplier and size) is hard to read and review. Its local variables have meaningless names such as str, str2, strB, strArray and num, so it takes effort to tell which value is the base name, which is the size text and which is a dash position. I want the locals renamed to say what they hold, so the parsing rules can be understood and maintained safely. The parsed result for every file name must stay exactly as it is today.

The parser takes the file name without its extension and removes pieces of it step by step. If a '~' sits past position 0, everything after it becomes Suffix. If an '@' sits past position 0, the single digit after it becomes Multiplier. The name is then split on '-', and the last segment is taken as a size if every character is a digit or 'x'. Then anything after the last remaining dash past position 0 becomes NameSuffix. With no size, the width and height are implied from the name: 512 for iTunesArtwork, 29 for a Small suffix, and 57 otherwise. A size containing 'x' is split into width and height, and a plain number sets both. Whatever is left becomes Name.

The problem is only readability. One variable, str, holds the name as it shrinks. str2 holds the size text, strB the last dash segment, strArray the segments, strArray2 the size halves, and num a dash index. Nothing in those names says which is which. A reader has to trace every assignment to learn that str2 means "size", and that makes the rules in the comments harder to check. I'll rename them to name, size, lastSegment, segments, sizeParts and dashIndex, so each line says what it is doing.

The code also hints at further tidying. It calls IndexOf('~') and IndexOf('@') up to three times each, and the size split could be folded into the segment handling. I am keeping this change to a pure rename. Caching the index or restructuring the branches would be a separate behavioural risk, and I want this step easy to verify. Every expression keeps its exact shape and only its identifiers change: the > 0 comparisons, the one-character Substring for the multiplier, the Length - lastSegment.Length - 1 trim, and the OrdinalIgnoreCase comparison with "iTunesArtwork". The whitespace-extension handling above is left untouched. The rename must not collide with anything already in scope. I need to check that no field or parameter called name or size is shadowed inside this method, since iconFormat.Name and iconFormat.NameSuffix are reached through the object and are not affected. Nothing outside the method has to change, because every renamed identifier is local.

A test should pin the current results so the rename is provably behaviour-neutral. Useful inputs include:
- a name with both a device suffix and a multiplier, such as one carrying "@2x~ipad", to check Suffix and Multiplier;
- a name ending in a "-72x72" style size, to check that Width and Height split on 'x';
- a name ending in a plain number, to check that square sizes set both dimensions;
- a name with an extra dash segment before the size, to check NameSuffix;
- "iTunesArtwork" with no size, to check the implicit 512 and WidthAndHeightImplicit;
- a name beginning with '~' or '@', to confirm those characters stay in the name.

The asserted values should be captured from the parser's behaviour before the rename and must hold unchanged after it.